Saving data to the log database is done two ways today. Some records go through the shared reflection-based save in Connection, while Buddy and the sync code carry their own INSERT/UPDATE and statement helpers inside SyncTable. I want one place that builds and runs these parameterised statements and reports success, so Buddy and the sync code stop repeating column/value lists and behave the same way on errors.

Buddy.SaveToDatabase calls SyncTable.SaveRow twice. When m_Type is null on an existing row, it updates every column except Type, probably because that row came from the handheld. Otherwise it writes all of columns and swaps a null Type for "". Each branch spells out the values by hand, next to a columns array that already names the m_ fields. Connection.SaveRecord already reads those fields by reflection and turns null into "", but it returns void. So I make it return bool, have RunStatement and SaveRecord share one private Execute helper, and add an overload that takes an explicit values array for callers like SyncTable that build their values dynamically. Then SyncTable's Run and SaveRow can be deleted.

Buddy then picks the column set (a new handheldColumns array, or columns) and hands itself to SaveRecord. The null-Type case still skips Type on update. On insert, the ?? "" in SaveRecord stands in for the old explicit "". One thing needs a check: every name in both arrays must match an m_ field, and LastUpdated was passed through Connection.DateString before, so I need to look at whether Field handles that. A test should cover an update with a null Type, checking that the Type column is left alone, plus an insert and a failed statement that returns false.